When a scripted session runs "wait N", a popup that opens partway through the wait and closes again before the wait ends is never printed, because popups are only checked once the command has finished. Tests then cannot see messages such as the clan tower-goal congratulations. Every popup that appears during a wait should be printed to the output, each one once, as it opens.

Right now "wait" hands the whole duration to Engine.Run with Step, and only then does Report look at Game.PopupMenu. Report prints the popup line only if it differs from LastPopup and is not empty. So a popup that opens and gets dismissed during the run, or is replaced by a later one, never reaches Out. To fix this, the popup has to be sampled between frames. I'll split the popup part of Report into its own ReportPopup. Wait will then step the engine one Step at a time with Engine.Step and call ReportPopup after each frame. LastPopup is updated every frame, so a popup that stays open across many frames still prints only once, and the Report call after the command will not print it again.

The loop runs while t is below seconds minus half a Step. That gives about seconds/Step frames without float drift adding an extra one, and a zero-length wait runs no frames. I prefer this to changing Engine.Run itself, since other callers may depend on it. The ClanTests tower case checks the output for "Popup: Congratulations! …" after "wait 2". It also now chains CloseInfoPopups, probably so that a popup left open does not get in the way of the next steps. A test should check that a popup which closes mid-wait still shows up in the output exactly once.